In the frame animator, the helper that finds the nearest existing frame key is named as if it searched upward, but it actually searches downward to 0. Only a doc comment warns about this. Give it a name that matches its behaviour so callers and future readers aren't misled.

The helper `searchHigherValue` loops from `frame` down to 0 and returns -1 when no key exists at or below `frame`. Its own doc comment says "despite its name this searches downward", and the first call site carries a comment saying gaps fall back to the nearest lower key. So the behaviour is what everyone wants, and only the name is wrong. I could also change the loop to search upward so it matches the name. That would alter animation results at gaps and break the -1 early-return logic the callers rely on, so I won't.

I'm renaming the method to `searchLowerValue`, updating both call sites in the class, and trimming the doc comment so it no longer needs to explain the mismatch. Because the method is private, nothing outside this class should reference it, though a quick search is still worthwhile. Behaviour is unchanged. Any existing test should still show that a missing key falls back to the nearest lower key, and -1 when none exists.